The time-off services compare status IDs against bare integers such as 1, 2, 3 and 4 when they create actions, approve, reject or cancel requests, and filter for approved leave. Nothing in the code says which number means what, so the code is hard to read and easy to get wrong. The status checks should read by meaning, with current behaviour unchanged.

In this file, two queries decide whether a time-off is approved by taking its latest action and checking that its StatusId equals 2. The first gets the latest action by ordering on Order and filters by unit. The second gets it by ordering on Id and filters by employee, year and the CO type. The same literal turns up in the other time-off services, along with 1 for a newly created pending action and 3 and 4 for rejection and cancellation. TimeOffType.CO already exists as an enum, so I'll use a TimeOffStatus enum the same way and compare against (int)TimeOffStatus.Approved. A set of private constants per file would only spread the mapping out again.

The cast to int matters because StatusId is compared as an integer. With the cast, EF Core should still turn the expression into the same SQL constant, though that is worth confirming. The enum values have to match the status table rows exactly: Pending 1, Approved 2, Rejected 3, Cancelled 4. The sibling services get the same replacement. A test should check that each enum value equals its database ID and that the approved-time-off queries return the same rows as before.